The pause and tutorial GUIs can't find the persistent game camera they place their sounds at, because they look it up by a fixed name when they wake in the lobby. The camera built for the game should be findable under that name. It should also follow the hero properly.

Today the scene builder creates the persistent game camera under master as "GameCamera". It gives it a Camera, an AudioListener and a SmoothFollow, tags it MainCamera and stores the Camera in fg.gameCamera. The pause and tutorial GUIs wake in the lobby and look up their sound-placement camera by the name "ScrollCamera_V2", so the lookup misses. I could change those GUIs to use Camera.main or fg.gameCamera instead. But the lookup name is what the code already expects, and renaming the one object we build is the smaller fix. Renaming it also keeps the GUI code untouched. I'll leave a comment saying why the odd name matters.

SmoothFollow also needs its mainCamera field set. The camera tests assign follow.mainCamera by hand, which suggests the component does not wire it itself. So I set it to fg.gameCamera right after the Camera is fetched. A test should build the scene and check two things. GameObject.Find("ScrollCamera_V2") should return the tagged main camera, and its SmoothFollow.mainCamera should be that same Camera.